The bulletin rubric calculation (`Calcule`) and cumulative update (`MiseAJourCumuls`) on the Model-side helper can only be called from inside the Model assembly. The Velnefen bulletin rubric needs to trigger both, so these entry points must be reachable from that assembly.

Right now `Calcule` and `MiseAJourCumuls` on the helper object in AlteTra.Model.Bulletins are `internal`. `Calcule` takes the bulletin, the real rubric DTO, a `ref bool modeSubrogation` and the `subrogationActive` flag. `MiseAJourCumuls` takes the bulletin and the rubric, and it skips, without raising an error, rubrics tied to a cumul that has no line on the slip. The Velnefen bulletin rubric already holds a lazily created `Helper`, a `BulletinRubriqueHelperObject` built with `this`. It needs to expose both operations by delegating to that helper. It cannot do so while the methods are internal to another assembly.

I could use `InternalsVisibleTo`, but that ties Model to one consumer. Making the two methods `public` is simpler and keeps the signatures as they are, so the `ref` semantics for subrogation survive the delegation. The other cross-assembly changes, optional parameters on `SommeAnnuelleCumul`/`SommeAnnuelleVariable` and the edition class, belong to the same effort. A test should check that calling through the Velnefen wrapper still toggles `modeSubrogation` by reference and updates cumuls just as a direct call does.